In the terrain painting component, the OnPaintOneStep callback only works reliably for mouse strokes. Once someone paints with touch, the component's current canvas is left pointing at the last finger's canvas. After that, setting or reading the callback goes to that finger canvas and not the main one. Touch strokes on fresh finger canvases never notify whoever subscribed. Saving, loading and clearing also end up acting on a finger's canvas.

Subscribers should hear about every paint step, from mouse and from any finger. The main canvas should stay the one that callback access, save, load and clear use after touches.

Today curCanvas is both the main canvas, used for mouse painting, saving, loading and clearing, and the loop variable of the touch branch in Update. For each touch, the fingerId lookup in dicCanvas writes into curCanvas through TryGetValue's out parameter, and on a miss it assigns a brand-new VLTerrainCanvas. Nothing ever puts the original back. The OnPaintOneStep property forwards to whatever curCanvas is at that moment, so a handler set before a touch stays on the main canvas. Finger canvases are created with no handler, so touch steps go unreported. After the loop, any later set, get, save or clear lands on the last finger's canvas.

My fix is to capture curCanvas into a local, mainCanvas, before the touch loop and assign it back after the loop, so outside the loop curCanvas is always the main canvas. Each new finger canvas gets an OnPaintOneStep that forwards to mainCanvas's current handler. Because it reads the handler when it fires, swapping or clearing the subscription later still takes effect on finger canvases already stored in dicCanvas. Copying the handler at creation would go stale. I could stop reusing curCanvas as the loop variable, but the loop body probably depends on it throughout, so restoring it is the smaller change. The doc comments on the property and the field need to describe the new behavior.

Finger canvases already in dicCanvas from earlier runs have no forwarder, but the dictionary starts empty per instance, so this matters only within a running session. A test should set OnPaintOneStep, simulate a touch stroke and expect the handler to fire. It should then check that curCanvas, and so the callback getter and save or clear, points at the main canvas after touches end.